In the credential-failure path of LandeRia.Wpf, the result of the guard check is held in a variable named `case3`. That name says nothing about what it holds and makes the branches hard to follow. It should have a plain, descriptive name. Behaviour must stay exactly the same.

When the first attempt fails for a credential reason, the code calls Check(owner, root, server). It stores the result in `case3` and compares it against Guard.UsedCurrent and Guard.Stop. On UsedCurrent it returns true without writing credentials. On Stop it tells the user ForeignText and ForeignWaysText and stops. The name `case3` probably refers to some numbered case list that a reader of this method cannot see, so it hides the fact that the value is simply the guard outcome. I am renaming it to `guard`, which matches the enum Guard it holds and the comment about leading on to "the guard and the prompt".

This is a local rename only. No comparisons, return values or messages change, and the early return for non-credential problems stays as it is. I still need to check the rest of the method past these branches for any further use of `case3`, since every reference must be renamed or the build breaks. The existing tests should pass unchanged. A test could confirm that UsedCurrent still returns true and that Stop still shows the foreign-connection message.